When the waveform application stops all channels to take a log, it is supposed to hold every channel's measurement-request lock. Today it instead locks one channel's lock over and over, so the other channels are not guarded. Each channel should be locked during the operation and released afterwards.

The loop over Scope.ChannelArray binds each element to ch, but both the Monitor.Enter and the matching Monitor.Exit in the finally block index Model.Data with channel, a variable from the outer scope. The effect is that a single MeasurementRequestWaitLock is entered once per element of the array, re-entrantly, and the other channels' locks are never taken. So while StopAndClearMeasurement runs over all channels and the log is taken, requests on those other channels are not held off. The loops then exit that one lock the same number of times, so the counts balance, but the protection is wrong.

The fix is to index with the loop variable ch in both loops. They have to change together, or Exit would release locks that were never entered and throw. Both loops walk the same array in the same order, so every lock entered is later exited. A test should check that during the log operation each channel's lock is held by the logging thread. It should also check that all of them are released afterwards.